Several names in the stop-distance simulator are misleading or misspelled. In the data recorder signal setup, a local holding the mechanical unit name is just called `str`, which hides what it is. Elsewhere there are typos and vague names too. I want these names to say what they hold so the code is easier to read, with no change in behaviour.

In the method that builds the data recorder signal list, I take the first IRC5 controller's first mechanical unit and store its `Name` in a local called `str`. I then pass it to `GetMotionSignal` for `ToolTcpSpeed` and to `GetJointSignalByMechanicalUnit` for joint 1. The name says nothing, so a reader has to trace the assignment to know it is a mechanical unit name. I am renaming it to `mechanicalUnitName` and updating both call sites. The values and the signals requested stay exactly as they are, so nothing at runtime changes.

This fits a wider cleanup I am doing at the same time. `QuickStopEnd`'s second out parameter, spelled `perpendicularDistnace` in some places and `tcpVelocity` in another, becomes `tcpSpeed` everywhere, including the caller that feeds `MeasurementResult`. `CreateWindnow` becomes `CreateWindow`, and the constant `C` becomes `velocityStep`. All of these are local, private or parameter renames, so I only need to confirm that the project still builds. A test should pin down that the same two signals are still returned for the first mechanical unit.